The association helpers in the LorveTra namespace (modular chassis, driver DB resource, service level agreement, computer type and the others) refer to framework types as plain `System.Guid` and `System.Type` inside method bodies. Their method signatures already use the fully rooted form. If anything named `System` ever exists inside LorveTra, these bodies resolve to the wrong thing and the proxy layer stops compiling. Every framework reference in these helpers should bind to the .NET framework types, whatever names the LorveTra namespace holds. Run-time behaviour must not change.

These helpers all follow one pattern. The getters call `ServiceHelper.GetAssociatedResourcesForParent`, `GetResourcesById` or `GetAllResourcesOfType`, passing parent and child types, or the single resource type, looked up with `System.Type.GetType("LorveTra.X")`, and cast the result to a typed array. The Clear and Set methods call `BreakAssociation` or `FormAssociation` on the resource model service with a `new System.Guid[] {id}` array. The single-valued relations (IsInstalled, IsApplicable, IsUpgradable) take index 0 of the result and return null when it is empty. The multi-valued relations return the whole array.

The problem is name lookup. Inside `namespace LorveTra`, the identifier `System` is looked up in the enclosing namespaces before the global one. A type or namespace called `System` under LorveTra, for example one that comes with a new resource class, would shadow the framework namespace. `System.Guid` and `System.Type` would then fail to compile or bind to something else. The parameter lists already spell `global::System.Guid`, so the bodies are the inconsistent part. The fix is to root every body reference the same way: `global::System.Guid[]` for the id arrays and `global::System.Type.GetType(...)` for the type lookups.

I considered other ways. I could rename whatever clashes, but that only fixes today's clash and leaves the code fragile. I could add `using System;` and write bare `Guid` and `Type`, but a short name like `Type` is even more likely to collide with something in a resource model. A using alias would add a new name readers have to learn. The `global::` prefix is what the signatures already use, it needs no new declarations, and it changes nothing at run time. The compiler emits the same calls either way.

On edge cases: the strings passed to `Type.GetType`, such as `"LorveTra.ModularChassis"`, are run-time names and do not depend on how the C# identifier is written. They stay exactly as they are, and so does their habit of returning null for a name that is not loaded. The Set methods keep their order: clear first, then form. For the single-valued relations, the clear still breaks only the first rule the getter returned. I am not changing any of that. I only make sure the same framework types are referenced. One file declares `Boolean useHttps` unqualified. That goes through a using directive, and I should check whether it is exposed to the same kind of shadowing.

This is not confined to one file. The driver DB resource, service level agreement and computer type helpers use the same two patterns, and so do further helper files. Every body occurrence of `System.Guid` and `System.Type` in LorveTra needs the same treatment, or a single clash would still break the build. Before finishing I will search the whole namespace for unrooted `System.` references, including in comments, so that I know none are left in code.

A test should pin two things. First, compilation: a throwaway type named `System` placed inside LorveTra must not stop these helpers from building. Second, behaviour: a getter such as `GetServiceDeskProblemsForModularChassisById` still returns the typed array for its relation. A single-valued getter still returns the first element, or null for an empty result. A Set call still issues the clear before one `FormAssociation` carrying exactly the child id.